The store screen code is hard to read and maintain. Locals are named things like flag, flag2, flag3 and num, and sentinel variables such as a bool that is always true get compared against other bools. There are also needless temporaries that just alias a component or game object. Anyone changing keyboard navigation or the buy-button focus logic has to decode these first. I want the store controller's input handling, initialization and item-cycling code to read plainly, with meaningful names and direct conditions. Runtime behaviour must stay exactly the same.

In StoreMain, Update starts by declaring a local flag set to true and never reassigns it. Later, in the arrow-key branches, it tests flag3 == flag before calling UINext. Since flag is always true, that comparison is just a truth test on flag3. flag3 itself means "the selection moved to another group". It starts true and is cleared when a left or right arrow cycles within kind 1 or kind 2, or lands on kind 3. The existing comment already spells out that meaning, so I'll call the variable groupChanged and test it directly. The comment then names the real variable. flag2 in Update and flag in the init code both hold the result of xplayInput.GetKeyboardState() and feed ShowEffect and OpenArrowTextures, so keyboardState fits. The sibling GameStoreHandler code will use the same name for the same call, which keeps the store screens consistent.

SetBuyButtonUIEnable has the same pattern. rightValue is always true, and each ChangeObjectEnable argument compares active and guiTexture.enabled against it. Comparing a bool to true is the bool itself, so the expressions collapse to gameObject.active && gameObject.guiTexture.enabled. The short-circuit order stays as it is: guiTexture.enabled is still only read when active is true, so nothing new gets evaluated.

In the init path, gameObject2 only caches storeTexture.gameObject for one assignment, and flag2 is the "some offer wall is on" result built from useTapJoy, useDianJinOfferWall and useYijifenOfferWall. I'll name it hasOfferWall and assign storeTexture.gameObject.active directly. colorAutoChange2 is a pure alias of colorAutoChange inside a null-checked block, so I'll drop it. I'm keeping the nested if/else that computes enabled for ColorAutoChange. It duplicates hasOfferWall, but collapsing it would change how the code reads, not just the names. Reusing hasOfferWall there is tempting but goes beyond a naming cleanup, and I want this pass to be obviously behaviour-preserving.

In NextSheetRightItem, num is the target item index. It wraps to the last item when going below zero and to 0 when reaching the item count for the current tab. Renaming it to index is enough. The checked arithmetic and the wrap bounds stay untouched.

Other store files get the same treatment alongside this. GameStoreHandler loses IS_PLAY_MUSIC, which is always true and only compared against isShow. Its mislabelled IS_MOUSE_MODE actually holds keyboard state. StoreItemSelect's _z/_z1 temporaries become a single position. SubItemInfo's num becomes result, and magic PlaySound numbers give way to the SM_SOUND_LIST members. Nothing in StoreMain's PlaySound(0) calls changes here; mapping those is a separate decision I'll still look at.

Since this is rename-and-simplify only, a test should pin down navigation outcomes. Pressing left or right while on kind 1 cycles the right-sheet item without calling UINext. Doing the same on kind 2 changes the tab and also skips UINext. Kind 3 is a no-op, and other kinds call UINext. Item cycling should wrap from 0 to the last item and from the last item back to 0. The buy and sub buttons should be focusable only when both active and texture-enabled. The store texture should be visible exactly when any of the three offer-wall settings is on. The keyboard state should default to true when xplayInput is null.